Tapping the wings button during a run spends the gold for a wing at once, with no confirmation. A single accidental tap costs 1000 gold. The wing purchase should ask first and show its price. Saying no should leave the gold and the runner untouched, and the run should carry on from the pause view. Once a wing is worn, tapping the button again should do nothing.

Today the "wing" branch of the in-game button handler works out the Wing price. If `info.canUseWin()` is false and `PriceController.Instance.Buyable(price, true)` passes, it starts `Buy`, sets the Wing consumable and fires `OnWingBought`, all on the tap. The player has no chance to back out. I plan to keep the `canUseWin()` guard in the handler, so a second tap with a wing already worn opens nothing. The purchase itself moves into a coroutine. That coroutine waits on `MenuController.ShowConfirmDialog` with the gold price as text, a localized Cancel label, the Wing title and `UIViewType.Wing`. Only when `confirmResponse` is true and the price is still buyable does it buy, set the consumable and raise the event. A coroutine is needed because the dialog has to be awaited, as the other confirm dialogs are. The dialog itself pauses the run, and the resume comes from the Pause view, so I don't need to handle resuming here.

The test should cover the full flow. The tap shows the Wing view with 1000. No leaves gold at 3000 and `canUseWin()` false. After resume, yes charges 1000 and makes `canUseWin()` true. A further tap doesn't open the view and the wings stay active. The wing should still revive the runner in place of the resurrect dialog.